In the session model, the variable holding the device's current culture is called localizationResources, which suggests resource strings rather than a CultureInfo. That makes the formatting of the connection date and engine hours harder to read. It should be renamed to say what it holds, with no change in behaviour.

Right now the code gets a CultureInfo from DependencyService.Get<ILocalize>().GetCurrentCultureInfo() and stores it in localizationResources. That value formats session.LastConnection.LocalDateTime into ConnectionDate. It is also passed to NumberFormatInfo.GetInstance to build nfi for the engine slots. The name implies a resource manager or a set of translated strings, so a reader could think the date comes from a resource lookup. In fact it uses the culture's general date and time pattern. The nearby comment already speaks of "the current culture", so the name and the comment disagree.

I'll rename the local to culture and update its two uses. I'm keeping the explicit local instead of calling GetCurrentCultureInfo twice, since one instance shared by both formatters guarantees the date and the numbers follow the same language. The variable is local, so nothing outside this method is affected. Output is identical, so no new test is needed; any existing formatting tests should still pass.